In LockItem, the private UpdateLockUI takes a bare boolean named `flag`. Readers have to work out from the body and a comment whether true means locked or available. The parameter should say what it means, so callers and maintainers don't invert it by mistake.

Today UpdateLockUI(bool flag) either forwards the value to RVC.UpdateLockUI(typeLock, flag) when useGlobalLock is set, or toggles localLockUI with SetActive(!flag). The comment there says the local lock UI is shown while the item is unavailable. That tells me true means the item is available, and the negation is what hides the lock. The name `flag` says none of this, so I rename it to isAvailable and use it at both sites. The clearer name also lets a reader see why the SetActive call negates it.

This is a pure rename. It keeps the logic, the negation and the forwarding to RVC unchanged, so callers in this class need no edits. I'm doing the same to SoundPlayer.MuteSounds, renaming its `flag` to isMuted, for consistency. I should still check that RVC.UpdateLockUI reads its second argument as availability and not as locked. Behaviour doesn't change, so existing tests of lock visibility should keep passing.